Permission checks for payroll adjustments (bonus, punishment, reward, support, tax, advance) use names that don't match each other. The report source gates creating and deleting these items with one set of permission names. The payroll list and editor screens gate the same actions with other names, such as a generic "write", "delete" or "manage" permission. The catalog's add-work action uses an unrelated machine permission. So a user can see an enabled button that the data layer then refuses, or the reverse. Each action should have a single, consistently named create or delete permission, used the same way in the UI and in the backing checks.

In the report source there are five guard methods, one each for bonus, punishment, reward, support and tax. Each one first calls Require(MenuId.Reports). It then rejects the call if the session is blocked, unverified or has an empty DatabaseId. Finally it asks Access.CanPerform for the user on AppPlatform.Wpf at the given factoryId. The permission requested depends on id: an id of 0 means a create, so it uses the Work…Create member, and any other id uses Work…Delete. On failure it throws a PermissionException whose Vietnamese message says "tạo" or "xóa" on the same id == 0 test. The guard itself is sound. The problem is the names it asks about.

The view models work from a different vocabulary. WorkRewardListViewModel and WorkRewardEditorViewModel gate their create and save paths on PayrollRewardWrite and their delete paths on PayrollRewardDelete. WorkPunishmentListViewModel uses PayrollPunishmentManage. CatalogsViewModel gates adding a work on CatalogMachineActions. The server guard for rewards checks WorkRewardCreate and WorkRewardDelete. So whether the UI offers an action and whether the data layer accepts it are decided by separate grants. Roles can be configured so the two disagree. I want one permission per action, named verb first to match the rest of the action set: CreateWorkBonus, DeleteWorkBonus, and likewise for punishment, reward, support, tax and advance, plus CreateWork for catalog works.

I am renaming the members and pointing every caller at the same ones. The alternative would be to keep the old names as aliases or mark them obsolete. With enum aliases, two names share one value, and any switch statement or default-role table reads ambiguously. Leaving the Payroll…Write members in place would also let the split creep back. A clean rename makes the compiler find every remaining reference. The compiler will not catch everything, though. I still need to check how permissions are stored or transmitted for roles. If grants are persisted by member name, or the numeric values shift, existing role assignments would quietly change meaning. That would need a migration or fixed values.

Nothing else about the guards should move. The id == 0 split between create and delete stays, as do the session checks, the Require(MenuId.Reports) call, the factory-scoped CanPerform on Wpf, and the exact exception texts. Only the permission identifiers change. I do have to keep create and delete mapped to the right side of each ternary for all five kinds, because a swap would compile without complaint. PayrollViewModel's ChangePunishmentAsync, ChangeAdvanceAsync and ChangeTaxAsync call both the CanChange… helpers and Access.CanPerform. Both calls must get the same renamed member.

Other code has to follow. That includes PayrollViewModel, the reward, support and punishment list and editor view models, CatalogsViewModel, and the ActionPermission definition itself. Any default role grants, permission-editor labels or server-side mirrors of these checks also need the new names. Advance has no guard in this report source, but the payroll view model does use it, so its naming should match the other five.

Tests should pin down the alignment directly. For each of bonus, punishment, reward, support and tax, take a user granted only the create permission at a factory. That user should pass the guard with id 0 and get a PermissionException with a nonzero id. A user granted only the delete permission should show the opposite result. The same user should also see the view model's CanCreate and per-row delete flags agree with the guard's outcome at that factory. Finally, the catalog add-work flag should follow the work-creation permission rather than the machine one.